When one object has two tweens running at once, each started with a parent to notify on completion, only the first tween to finish sends its message. The later tween completes silently. For example, an object that is moved and scaled with the same receiver reports "moved" but never "scaled". Every tween should deliver its own completion message to the parent it was started with, in the order the tweens finish.

Right now the tween-starting paths record only the method name, the instance id and the parameters in a Parameters entry. The parent lives only in m_ObjParent, keyed by the object's instance id. In onComplete I call m_ObjParent.Remove(param.id, out parent) and return early if nothing was there. So the first tween of an object to complete takes the entry and sends its message. Any other tween of the same object then finds the entry gone and sends nothing. The comment above that code even describes this as intended, but it drops real notifications.

The fix is to capture the parent when each tween starts. I'll add a parent field to Parameters and fill it from m_ObjParent with TryGetValue in each of the three places that build a Parameters. onComplete then sends to param.parent. It still removes the map entry so the object can register a parent again on a later tween. I considered keeping the entry until all tweens of the object finish, which would mean counting them. Snapshotting per tween is simpler, and it keeps the parent each tween actually began with. The comment needs rewording to match.

One edge case: if no parent was registered, TryGetValue leaves the field null. The old early return guarded against that, and SendMessage on null would now throw. I should check whether a tween can reach onComplete without a registered parent.

A test should start a move and a scale on one object, both with the same receiver and different durations, and assert that both messages arrive in finish order with no errors. The popup test that shows the popup twice at once and only checks for no errors probably no longer fits, since both fades would now send.